The game project does not compile. The main game class is a partial class spread over several source files, and many of the same fields are declared in more than one of those files. Examples are the task arrays, player global coordinates, the terrain and enemy grids, enemy positions, hit-box arrays and various flags. Some are declared differently in each place, with different initial values or array sizes. Every shared field should be declared exactly once, with the value the game actually relies on, so the build succeeds. Using directives that nothing needs should go too.

This file is one part of the partial class GameFrameworkCosmos. It re-declares a large set of members that other parts of the class also declare. These include taskTYPE, taskX, taskY, globalX, globalY, plSlide, VPcounter, level, enemy_level, eX, eY, MEDUSA_PILOT_MANUAL and homeBASEresourceBLUE. C# treats all parts as one type, so each duplicate is a compile error. The project cannot build until each name has a single owner. The fix is to pick one declaration per member and delete the rest, not to rename anything. Renaming would split state that gameplay code expects to be shared.

For this file I keep the members it holds with meaningful defaults: PLY_MEDUSA_HACKED_NUM at -1, LEVEL_TASKS_LEFT, grid_size, collisionDETECT and its x/y, tAx, TRR_BFR_Z, TRR_BFR_BLX and TRR_BFR_SC. I drop the copies that live elsewhere. taskTYPE, taskX, taskY and plSlide stay in the other part, and VPcounter stays in the enemy-fire part. Several members are being removed from more than one file at once: globalX, globalY, TRR_BFR_X, TRR_BFR_Y, TRR_BFR_R, MEDUSA_PILOT_MANUAL, homeBASEresourceBLUE, level and eX/eY. For each of these I still need to confirm that exactly one declaration survives somewhere. Otherwise the error just turns into "name does not exist". This applies especially to the level initializer with its map data and to tAy, whose combined declaration goes away. I am also adding a trr_bfr_bSIZE constant here. The surviving terrain buffers probably need to be sized from it, and their allocation should be checked.

The main risk is initial values that differ between copies. grid_size is 0.0f here, while the copy being dropped elsewhere was 5. Any code that divides by grid_size or scales by it before setting it would now behave differently, so I need to check where it is assigned. The same applies to the turret buffers: one copy had a fixed size of 256+2, and whichever declaration survives must not be smaller than the indices used at runtime.

I am also removing using directives that nothing references here, such as Imaging, HighLevel.UI and GameEngine2D. The GameEngine2D import clashes over Vector2. There is no behaviour to unit test. The real check is that the project compiles cleanly with no duplicate-member errors. After that, a level should load and play with the terrain grid, enemy positions and turret buffers populated as before. I would especially watch grid-based placement and collision, to catch a changed default.